Several local variables and parameters in Block have names that mislead. The eye-shape switch takes a parameter called typeNum, and the points popup's text mesh is called pointsName. I want names that say what the values are, so the code reads correctly, and behaviour must stay exactly the same.

In Block, SwitchEyeShape switches on an int named typeNum. The cases pick an eye shape: case 1 is standard eye pegs, and each case sets eyes.localScale and positions. "typeNum" doesn't say that, so eyeShape fits better. Lower down, the code instantiates pointsText at height 2 facing the camera and fetches its tk2dTextMesh into a variable named pointsName. It then sets the text to "+" plus points, commits it, and calls BreakoutGame.SP.ChangeScore. That object is a text mesh, not a name, so pointsTextMesh is clearer.

Both are purely local renames. The parameter is positional, so callers passing an int keep working unless any of them use a named argument. That probably isn't the case, but a quick search for "typeNum:" is worth doing. I'm not touching the switch cases or the text formatting. The same sweep renames similar vague locals in other scripts, like timerRing becoming deathTimer. No test needs changes beyond confirming that the project compiles and that eye shapes and points popups behave as before.